The server-side permission check for flow operations has no rule for returning (退回) a flow. The detail page offers 退回 to some users, but the backend does not grant the action on the same grounds. Make the server accept a return from exactly the users the page offers it to: a template user with full control, or a real handler of a step that allows returning.

The permission routine picks a branch by `op`. The branch just above handles a layout-type operation: it filters `wflow.FlowNodes` by `Power.AllowLayout` and passes the result to `wf.IsRealExecutor(flow, user, nodes)`. The Edit branch comes next. `FlowOperate.Back` has no branch of its own, so it falls to whatever default follows. That default probably does not match what the detail page uses to decide whether to show 退回. I still need to read the fall-through to confirm how it treats Back today.

I am adding a Back branch next to the existing ones and copying their shape. First, if `getFreshTempletPower(flow.TempletID, user.UserName).MainPower` is `OperatePower.All`, the user is allowed. Otherwise, the user is allowed only if they are a real executor of a node whose `Power.AllowBack` is set. I use the fresh template power because it is a live lookup, so the answer should not lag behind a recent permission change. I check the page's condition only to confirm it matches; I do not change the page. Tests should cover three cases: a full-power user is allowed; a current handler is allowed only when their step has AllowBack; a handler of a non-returnable step is refused.